The client project folders have been renamed from numbered names such as "006_CalretecExpertEstimationClient" to their namespace names, such as "Calretec.ExpertEstimation.Client". The tests that read XAML views from the repository still look under the old folder names, so they can no longer find the views. They need to read from the renamed folders again.

In this file, the Enter helper locates a view by searching for a .xaml file named after the page type, with "ViewModel" replaced by "View". It searches every subdirectory of the client project's src/Views/File folder, which it resolves through OverheadScheduleEditingTests.InRepository("006_CalretecExpertEstimationClient", ...). After the rename that directory is gone, so Directory.GetFiles fails before any control is matched. The fix is to pass "Calretec.ExpertEstimation.Client" as the first path segment. The rest of the helper stays the same: the XDocument lookup, the x:Name or binding match, and the Reads check.

The same literal appears in many other test helpers. The ShellView check, the XML-import page, the grid column loader, ShowsEditor, the ResourceExplorerView field lookup and LoadView all use it. The RepositoryRoot probes also walk up from AppContext.BaseDirectory until they find a marker folder, and one of them searches for "007_CalretecExpertEstimationClientIn", now "Calretec.ExpertEstimation.ClientInfrastructure". All of these have to switch together. I also want to check that InRepository itself anchors on a folder that still exists. The existing view-reading tests are the check: they should pass again once every path resolves.